The Poly headset controller has no proper lifecycle. It needs to register with the Poly session manager under the web client's name when a client connects. It needs to unregister when the client goes away, and release its SDK hooks when the service closes. Without this, call and device events are not tied to a session, devices that are already plugged in are not found, and shutting the service down can leave Poly registrations and event handlers behind.

The controller already declares OnControllerDeviceEvent and OnControllerCallEvent and has Activate, but it needs explicit setup and teardown around the Poly COM objects. Device plug and unplug notifications belong to the session manager, so I create the COMSessionManager in the constructor and hook onDeviceStateChanged right away. That way device changes are tracked whether or not a client is connected. Call state events belong to a registered session, so Connect(clientName) calls Register with the client's name, hooks onCallStateChanged on that session, and then runs FirstScan so headsets plugged in before the connection are picked up. Disconnect reverses this: it unhooks the call handler, calls Unregister and clears the session. It is guarded on m_session being non-null, so calling it twice or without a prior Connect does nothing.

Dispose calls Disconnect first, then unhooks the device state handler and drops the manager. It is all wrapped in a try/catch that logs, so a failing COM call during shutdown cannot break the form closing. Where the service calls these methods, and whether the controller interface needs them, still needs a look. The service tests should pin down that the form starts and closes cleanly on its STA thread. They should also check that EstablishConnection with a clientName succeeds, and that a second connect after the first client disconnects still works.